The data access layer no longer builds. Both the persistence entities namespace and the generated XML schema namespace are imported, and both now define a type called SupportAssistFeatureSettings, so every bare use of that name is ambiguous. The downloaded feature-settings configuration and the stored feature-settings rows are different things, and each method must bind to the right one. The diagnostic history lookup also uses an identifier spelling that probably no longer matches the entity. I want this file to compile again with unchanged behaviour: DSS, CDM and SDU settings saved as before, and history rows still matched to their run.

This file imports Torritix.Services.SupportAssist.XmlSchemaDefinition.Generated and, probably through an existing using, the persistence IoT entities namespace as well. SaveDSSConfigDetails, SaveCDMConfigDetails and SaveSDUConfigDetails take a SupportAssistFeatureSettings that is meant to be the deserialized configuration file: they read its DSS, DataMigration and SDU sections and write rows inside the caller's unit of work. Elsewhere in the file the same short name probably means the entity that gets stored. Once the generated schema classes define a SupportAssistFeatureSettings too, the compiler cannot choose, and every bare reference fails.

I want one default meaning per file plus an explicit qualifier wherever the other type is meant. A file-level using alias can make the bare name mean the persistence entity. That leaves the storage code alone, and storage is probably where most references are. The three save methods then take XmlSchemaDefinition.Generated.SupportAssistFeatureSettings. That partial qualification resolves because the file sits inside Torritix.Services.SupportAssist.DataAccessLayer. I could drop one of the namespace imports instead, but both are used for other types, so that would push qualification onto far more lines. Renaming the generated class is also wrong, because XmlSerializer and the schema expect that element name. The other data access files need the same treatment. The interface's SaveSupportAssistFeatureSettings signature must name the generated type, and the files that hit similar clashes (AntiVirus, DIYNetwork, CleanFile, the driver entities) need matching aliases. The partner file that declares the alias must agree on which type the public method takes, or the implementation will not match the interface.

Separately, the history loop filters DiagHistoryDetails by x.diagHistory.Id == history.Id. The entity's key is probably spelled ID, so I'm changing both sides to ID. The comment's rule stays the same: device rows belong to the run whose linked history row has the same key. I still need to check that ID is the property the mapping uses, and that diagHistory can't be null for orphaned detail rows. The current lambda would throw there, and I'm not changing that behaviour.

There is no runtime logic to change, so the first check is that the project builds. After that, a test should pass a generated feature-settings object with DSS, CDM and SDU sections into SaveSupportAssistFeatureSettings. It should assert that rows land under the expected collections, with SDU stored as ServerUpdateUtility, and that the saveFeatureSettings flag is set only when a section is present. A history test should check that each run returns only the detail rows linked to its own ID.